Switching away from the current device, or disconnecting it, does not stop the album and playlist loading loops in the transfer manager. Loading keeps going for a device that is no longer being operated, and if the device reference has been cleared it can crash with a null reference. Each loop should stop promptly whenever the device is gone or is no longer the current one.

Each of the album-building loops (the indexed album fetch, the step loop that files unalbumed items, and the three passes over playlistAlbums) starts with a guard meant to bail out once the device is gone or not current. The guard is written as appleDevice == null && !appleDevice.isCurrOperateDevice. That is backwards. When appleDevice is non-null the first operand is false, so the whole condition is false and the loop never exits, even if isCurrOperateDevice has gone false. When appleDevice is null, the second operand runs and dereferences null. So the guard either does nothing or throws.

The fix is to use || in every copy. With the short-circuit, a null device returns before the property is read, and a live device that is no longer current also returns. Because the same broken line appears five times, I'll correct each one the same way and leave the loop bodies alone. Pulling the check into a helper would be tidier, but it isn't needed to fix the behaviour. A test should check two things: a null device makes each routine return without throwing, and a device whose isCurrOperateDevice turns false partway through stops the loop at the next iteration.